The setup code that positions and scales the two falling-building particle effects is hard to read. It is full of explicit float casts that do nothing, and the loop that clears leftover iTween components uses a vague variable name. Tidy this method so the arithmetic is easy to check against its worked example, without changing where the particles end up or how they are scaled.

Right now the setup method destroys every iTween component on the object in a loop whose variable is called `obj`. It sets `aliveTime` to 80% of `fallDuration`, then derives the particles' z-scales and local positions from `GetDepth()`, `GetWidth()` and `GetHeight()`. Every one of those getter calls is wrapped in a `(float)` cast. The width offset is the worst: `(float)(-(float)buildingPiece.GetWidth()) / 2f`. The getters probably return an int or a float, and either way the cast adds nothing. Dividing by `10f` or `2f`, or subtracting `1f`, already promotes the operand to float. That makes the casts pure noise, and they bury the formulas the comment describes. I'll rename the loop variable to `tween` so it says what is being destroyed, and drop the casts.

The one expression that needs care is the width offset. In `-buildingPiece.GetWidth() / 2f`, unary minus binds tighter than division, so it computes (−width)/2, which equals −(width/2). For an int getter, the negation now happens in integer arithmetic before the conversion. That only differs at the int minimum, which a building width never reaches. So the results should be identical. A check should pin the comment's example: depth 20, width 10 and height 5 must still give particle1 a z-scale of 2 at (10, 4, 0) and particle2 a z-scale of 1 at (0, 4, −5). Nothing outside this method needs to change.